The texture field that holds the "Selected" marker image, drawn over a component when the player clicks it, has the cryptic name `clickincT`. Nobody reading the code can tell what it holds without tracing where it is loaded. It should be renamed so its purpose is obvious at a glance, matching the asset it loads. Behaviour must stay exactly the same.

The class keeps several Texture2D fields with descriptive names, such as DeadComponent, ExplosionImage and ConnectorImage. The odd one out is clickincT. It is loaded from "Content/Components/Selected" and used in one place: when a component is clicked, it is added to ClickedComponents and a small 15×15 inGameComponent effect named "Selected" is created with this texture and handed to AddEffect. The name is unclear and does not follow the ...Image pattern of its neighbours, so I'm renaming it to SelectedImage. That matches both the asset path and the effect's name.

This is a pure rename. The field is private to the class, and the other uses I know of are the declaration, the content load and the one constructor call. I still need a project-wide search to confirm nothing else refers to clickincT, for example another partial piece of the class. Everything else stays untouched: the asset path, the rectangle offsets, the colour, AnimateLimit of 0.5f and the other constructor arguments. There is no logic change to test. A build plus a quick click on a component, checking that the selection marker still appears and animates, is enough.